When a slide or master gradient background is refused, for example because of an invalid gradient variant, the command fails but the background is still left altered: the colours change and the slide stops following the master. A refused gradient should change nothing, so a bad call leaves no surprise state behind.

Today SetGradient sets ForeColor.RGB and BackColor.RGB first and calls fill.TwoColorGradient last. If PowerPoint rejects the style or variant, the colours are already written to the fill. On the slide path, FollowMasterBackground has also been set to MsoFalse before anything else runs. So the error reaches the caller, but the slide now has its own background with new colours. I will call TwoColorGradient first, so a refusal throws before either colour is touched. I prefer this to snapshotting and restoring every fill property. On the slide, I will read FollowMasterBackground beforehand and put it back in a catch before rethrowing.

The master path probably does not toggle follow-master at all, so reordering SetGradient should be enough there, but I still need to check its command. The test should add a blank slide, set a master background colour, and send a bad variant to both the slide and master gradient commands. Both calls must fail, and afterwards the slide and master red component must both still read 9.